When a user picks a database object and exits, the dialog always closes with OK, even if they cancelled or declined a confirmation prompt during the pick. Declining should leave the dialog open, so the user's choice is respected and nothing is treated as accepted.

Pick() copies eDBObjectWork into eDBObject and, inside some nested conditions, may ask the user a question. It sets DialogResult to OK only on the accepted branch. PickAndExit, however, calls Pick() and then sets DialogResult = DialogResult.OK no matter what. Any negative answer in Pick is overridden and the form closes as accepted. The cause is that Pick has no way to tell its caller that the user backed out.

I'll add a private pickCancelled field. It is reset to false at the start of Pick(). It is set to true in the else branches of the two nested conditions that currently skip the OK assignment. PickAndExit then sets OK only when the flag is false.

Changing Pick's return type would be cleaner, but Pick is protected, so subclasses or other callers may depend on its void signature. A field keeps that signature untouched. I still need to check whether any outer path in Pick returns early without setting the flag, because that path would still end in OK. A test should decline the prompt, call PickAndExit, and assert that DialogResult is not OK. It should also confirm the accepted path still returns OK.